Several names in this codebase obscure what the code means. In the emitter, the field holding the running number appended to pooled object names is just `i`. A list parameter is called `par`. Elsewhere there are a misspelled camera helper and variables named `hertz`, `fx` and `time` that don't hold what those names suggest. We want clearer, correctly spelled names so the code reads honestly. Behaviour must stay the same.

In Emitter, `AddOneToPool` names each instantiated object as `prefab.name + i++`. Here `i` is a private instance field, so a reader has to search to learn that it is only a per-emitter naming counter. I'll rename it `nameNumber`. It stays a per-instance field, so numbering still starts at zero for each emitter and keeps increasing across refills. `FullClear` takes a `List<EmittedGo>` called `par`, which says nothing about what the list holds, so `emittedGos` is better. In the random-position helper, the temporary `result` variable adds nothing, and I'll return the `Vector3` directly. The same random ranges and prefab z stay in place. All of these are private or local, so no caller outside the class breaks.

The companion renames touch other files. `OrgohraphicWidthSize` becomes `OrthographicWidthSize` in CameraTool, and its callers in GuiWatchDog and BalloonsTool need updating. Any other callers probably exist and still need a search. FxRotator's `hertz` accumulates degrees, so `rotationAngles` fits. FxSlowMotion's `fx` becomes `fraction`. Counter's `time` is really a per-batch step. None of these should change outputs. A test should pin pooled object names such as Star0, Star1 and confirm that FullClear destroys the pooled objects and empties the list.